This measurement view model no longer builds against the rest of the shared core. The current test type is now expressed with SuppTask and not TestTypeEnum, and ShouldShowInsert is now a member of PartitionOverviewViewModel, not this class. I want the file to compile again. The L1 reuse rule for airborne tests and the paste-option refresh after marking a measurement to move must keep working as before.

ReuseOn allows reuse from another partition in three cases: B2 with ReUseB2 on, T2 with ReUseT2 on, or L1 with ReUseL1 on, an airborne test and L1/L2 measured separately. The L1 branch compares Project.CurrentTestType against TestTypeEnum.Airborne. Since the test type now uses SuppTask, that comparison no longer type-checks. I point it at SuppTask.Airborne and leave the rest of the condition untouched. That keeps the rule the same, provided SuppTask.Airborne means the same test type, which I should confirm. I also add the MvvmCross namespace import that the updated code depends on.

The cut method sets Project.MeasurementTobeMoved and then raises a change for ShouldShowInsert. That property now lives on PartitionOverviewViewModel, so the bare nameof cannot resolve. I qualify it with that type. A qualified nameof still yields just "ShouldShowInsert", so the raised name does not change. Whether the overview actually re-evaluates its paste options when this view model raises the change needs checking. The ReferenceShouldChangeParameterMessage constructor's two flags now default to false, so existing callers keep working. A test should confirm that ReuseOn is true for L1 only when all of its conditions hold on an airborne test, and that cutting sets MeasurementTobeMoved and raises ShouldShowInsert.